Under a large tension or uplift, the reduced shear stress for bolts and anchors under combined tension and shear can drop below zero. A negative strength then subtracts from the joint's shear capacity. Under both LRFD and ASD, this reduced stress should stop at zero: those bolts carry no shear, but they should not cancel the strength of the others.

Right now the reduced stress is 1.3F minus a tension term. For LRFD that term is F × FRxy / (Phi × ns), and for ASD it is Omega × F × FRxy / ns. The result is then capped above by taking the minimum with ndshear_stress. Nothing limits it from below. When the tension term goes past 1.3F, dshear_stress and shear_min both come out negative, and a negative strength gets into the combined check. I clamp dshear_stress at zero with Math.Max in both branches and keep the existing Math.Min with the nominal stress. This puts the stress between zero and F. It is better than guarding later, at the point where shear_min is used, because every later use then sees the bounded value. The comment has to say it is kept between zero and F.

The moment-bolt calculation in the other file has the same kind of floor problem. There FuM should start at zero, not FnV, so a fully consumed reduction gives no shear. Tests should cover an extended end plate under a large moment, where only the shear bolts carry shear. They should also cover a base plate under heavy uplift, where the anchor reduced term comes out as zero.